Scene 13 has no test coverage. In the demo build, the butler's dialog there is supposed to advance the task from Task8 to Task9, unlock the ninth journal picture, lock the menu, and then end the demo on the player's next click. That click should load "Demo End" and tear down the user interface. In the full game, the dialog should be heard only once, and clicking should load nothing. Without tests, either path could break unnoticed. I want both pinned down, using the same "arriving from earlier levels with the interface already up" setup that the Scene 4 test already uses.

The Scene 4 test sets up its arrival by hand. It calls Rig.Sound, sets GlobalDefines.Instance.CREATE_INTERFACE to true, builds the interface with Rig.UserInterface, runs the host for half a second, loads the level with Rig.Level<Scene4>, and wires its objects through Scene4Objects. Scene 13 needs exactly the same arrival. Copying those six steps into a second test would make two copies that could drift apart, so I'm pulling them into a helper on S. It takes the level name and a builder callback and returns the built scene. After building, it also runs Host.Frames(2). That gives the scene's startup logic time to show its objectives and fire the dialog before the test asserts anything. The Scene 4 test then becomes a single call. Its later Host.Run(4f) gets two frames more than before, which should be harmless but is worth confirming on a run.

The demo-end behaviour is triggered by a click. Nothing in this file simulates one yet, so I'm adding S.Press. It sets Input.mouseDown to true for exactly one frame and then clears it. Holding it for exactly one frame matters: a button left held down could register as repeated clicks, or hide a bug where the scene ignores the first press.

The demo test starts the player in "Scene 13" with task "Task8,InProgress", saves, and arrives. After a second, it checks that the task became "Task9,InProgress" and that journalPicAvailable[8] is set. It checks that the menu's controlIsEnabled is false, because the dialog should hold the player's input. It also asserts that no level has loaded yet, which guards against the demo ending before the player acts. After one press and 1.5 seconds, I expect no errors, Host.Levels to be exactly { "Demo End" }, and the "User Interface" object to be gone. That last check confirms the interface is destroyed rather than carried into the ending scene.

The full-game test covers the other branch. It sets GAME_STATUS to Full and loads with Rig.Scene directly rather than arriving. It asserts that firstTimeScene13 is cleared, so the dialog won't replay. It also asserts that menu control stays enabled. A click must then load no level and raise no errors, which catches the demo ending leaking into the full game.

Scene13Objects registers the six location objects and the "LampLight" and "Light" buttons. I'm inferring that list from what the scene probably looks up. If Scene13 fetches anything else at startup, the tests will show it as errors and I'll add it there. Only the tests change.